Several ad loads in the SDK wrapper put results in the wrong place. A rewarded video can be shown twice: once when it loads and again when caching finishes. If an interstitial load starts while a banner express load is still pending, the banner result can be filed as the interstitial, and a later dislike can clear the wrong slot. A native banner or interstitial load fills both the banner and the interstitial slots with the same ad. Each load should fill only its own slot, and a rewarded ad should play once. Otherwise players see duplicate videos and ads show up in the wrong places.

Today the rewarded path shows the ad through the stored rewardAd, and that field stays set afterwards. The load callback shows it, and the cache-complete callback probably reaches the same show method. That method only refuses when rewardAd is null, logging "请先加载广告", so the same video plays a second time. I'll treat a rewarded ad as single use and clear rewardAd right after ShowRewardVideoAd. I could instead special-case the cache callback, but that covers one caller and leaves the same trap for the next. Clearing the field on show keeps the null check meaningful for every caller. The existing tests assert that rewardAd is non-null after a load, so that becomes wrong. I'll assert instead that "rewardVideoAd show" appears exactly once in the log. The end callback still has to come before the show, and the verify line still has to appear.

The express case comes from one listener class serving feed, banner and interstitial. Its OnExpressAdLoad switches on the static type at callback time. On a device the result comes back asynchronously, so if LoadExpressInterstitialAd sets type to 2 before the banner result arrives, the banner ad lands in mExpressInterstitialAd. I'll have each listener record the type at the moment it is created, as a field initialised from type, and switch on that copy. A field initialiser runs before the constructor body. That body logs "ExpressAdListener", so the value is captured before anything that hooks that log line can start another load. I considered a lock or a per-request lookup keyed on the placement, but the listener already exists once per request, so it is the natural place to hold the value.

ExpressAdDislikeCallback has the same flaw: OnSelected switches on the static type. If someone dismisses a banner after an interstitial has been requested, the wrong slot gets cleared. It gets the same treatment, capturing the type when it is created at show time. The doc comment on the listener currently says the kind is read at callback time, and it needs rewriting to match.

For native ads, OnNativeAdLoad writes element 0 into both mBannerAd and mIntersititialAd. That is why HasBannerAd and HasInterstitialAd both read true after either load, and why both shows hand the same NativeAd object to the bridge. I'll give NativeAdListener an AdSlotType and fill only the matching field. Then I have to check that LoadNativeNannerAd and LoadNativeIntersititialAd each set that type on the listener they build. Otherwise it falls back to the default and the banner-or-interstitial test misroutes. An empty list still sets nothing, and this path still has no caller callback.

A test should simulate the async race without a device. I can hook Application.logMessageReceived for the "ExpressAdListener" line, start an interstitial load from inside the banner's listener construction, and unhook afterwards. Both slots must end up filled, with different objects. For native, a test should load the banner and check that only HasBannerAd is true. Showing the interstitial then has to log "请先加载广告". After that, an interstitial load should fill only the interstitial slot, and the two shows should receive different NativeAd instances through the bridge with the current activity.

One detail needs a look. The native test expects HasBannerAd to be false after the interstitial load, even though a banner was loaded and shown first. That only holds if showing the native banner clears its field, or if something else empties it. I'll confirm that behaviour in the show path rather than assume it.